The test suite checks that the history tab's "Ver Formulario" button reopens a saved document in a new form, but only for Depósitos y Traslados. Legalizaciones uses a different shell with the same history behaviour, and nothing verifies that picking a saved legalization in its history opens it in a fresh Legalizaciones form. A regression there would go unnoticed. The same scenario should also run for Legalizaciones: save a document, find it in the history by its internal consecutive, open it, and confirm the right kind of form opens with the document loaded.

Right now ElHistorialAbreElTrasladoGuardadoEnSuFormulario is a single fact tied to DepositosTraslados. It opens the form with the generic Ayuda.AbrirDesdeMenu<DepositosTraslados>, fills the header with series "DTC", adds an entry and an exit line with LineaTraslado, saves, and reads the last document from TF_DTC. It then switches to tabPage2, refreshes the history with BtActHist and selects the row whose CONSECUTIVO_INTERNO matches. After clicking BtVerForm it asserts that shell.FormularioActivo is a DepositosTraslados and not the original form, then waits for the document to load. Nothing in the file runs this path for Legalizaciones, even though its shell offers the same history.

I want to turn this into a theory that takes the form type, menu node, series and table. The cases are DepositosTraslados / "Depósitos y Traslados" / "DTC" / "TF_DTC" and Legalizaciones / "Legalizaciones" / "LG" / "LEG_LG". The legalization test earlier in the file already opens forms by Type. It builds AbrirDesdeMenu through reflection with MakeGenericMethod, invokes it, and unpacks Item1 and Item2 from a dynamic. Rather than copy that block, I'll move it into a small static helper that returns a (shell, form) tuple. Both tests can then call it.

Because the reflective call returns plain Form values, I have to cast the shell to Zalnotor.Com_eldarel.SapLikeLayoutForm to reach FormularioActivo. I'm assuming both shells (FormTF and FormLeg) derive from it, which I still need to confirm. The generic Assert.IsType<DepositosTraslados> also has to become the non-generic Assert.IsType(tipo, abierto), with NotSame still guarding against the history simply returning the same instance.

The line entry differs by type. Traslados need LineaTraslado with entry and exit accounts. Legalizaciones take LineaGasto, where I'll use two plain lines of 700 and 100 with zero tax and retention, so saving doesn't depend on tax setup. A branch on tipo inside the test is simpler than passing delegates through InlineData, which can't carry them anyway. The rest of the body stays shared: saving, looking up the last consecutive from the table parameter, and selecting the history row. After that, the SiguiendoLineas block waits for the document, since it loads from a one-second timer once the form is shown. I need to check that the same timer and grid assertions hold for a Legalizaciones form. If the rows it checks differ per type, that block may need a branch too.

The test should pin down four things. Saving produces a row in the history whose CONSECUTIVO_INTERNO equals the last document in the given table. BtVerForm makes the shell's active form a new instance of the same type. That new form ends up showing the saved document. The test name changes from "Traslado" to "Documento" to reflect that it now covers both cases.